UIBaraban's reel positioning math carries explicit float casts on sprite_count that add nothing and clutter the code. The same kind of noise shows up elsewhere in the project. The code should read cleanly, with sprite positions and behaviour exactly as they are today.

In UIBaraban there are three places that divide visible_size.y by (float)sprite_count. One lays out a sprite's localPosition in the loop's else branch. The other two compute a slot's world or local position for the Down rotate direction from start_position and id + 1. visible_size is probably a float vector, so its y component is already a float. That makes the division floating-point whether or not sprite_count is cast, and dropping the cast gives the same result. Before removing it I still need to confirm visible_size's type. If y were an int, the cast would be the only thing stopping integer division and the reel spacing would quietly change.

I'm only dropping the cast, not rewriting the expressions. Other tidy-ups in the project go the same way, such as a redundant float cast in RationInfo and repeated ToArray calls in Window_Promo. The safest check is that sprite positions for a few counts that don't divide the visible height evenly stay identical. That is the case where integer division would have shown up.